When the camera is opened from a patient's image gallery, the capture screen should start on the same timepoint the gallery is showing. For example, Anna Berg's gallery shows "Initial Records", so capture should show "Initial Records" too. We need a UI test that guards this.

The gallery's PatientImagesViewModel exposes TimepointSelection, TimepointItemsSource and SelectedTimepointId. Its camera button, shown when the capture licence is present, opens ImageCapturePage through BaseContentPage.NavigateToPage with the patient's EntityID, the timepoint list and the selected id. The existing tests probably never check that PatientImageCaptureViewModel actually picks up that id. If it didn't, capture could land on a default or first timepoint, and images would be filed under the wrong one.

I'll write an end-to-end test against the "Berg, Anna" fixture. It checks that the gallery selection ends with "Initial Records". Then it calls NavigateToPage directly with the same arguments the button passes, instead of tapping the button, so it doesn't depend on the licence being present. It waits for IsContentBusy to clear before reading SelectedTimepoint, because the options load asynchronously. Finally it asserts the title equals "Initial Records". No production code changes are planned.